The setup-progress event delegate types (status, process, error, compress-item and download-item handlers) are declared in the update task file, next to the task callback. They belong elsewhere in the update module. Each type should be declared exactly once. The existing names, including the "Steup" spellings, must stay unchanged so callers still compile.

At the top of the Fenrizo.Base.Update.Task namespace, this file declares six setup delegates: SetupStatusChangeHandler, SetupProcessHandler, SteupEventHandler, SteupErrorEventHandler, SetupCompressItemHandler and SetupDownItemHandler. A note explains that "Steup" is kept because renaming it breaks callers. After them come TaskRunEventHandler and the shared callback shape used by DelegateContainer. The setup delegates describe setup-stage events, not task execution, so they sit oddly here. If they are declared anywhere else in the same namespace, the build fails with duplicate-type errors.

I am taking them out of this file and leaving TaskRunEventHandler and the DelegateContainer shape as they are. I am not renaming the "Steup" types, because the note says callers depend on those names. I still need to check that every one of the six is declared once in the same namespace with an identical signature, since event subscribers bind to those signatures. A full build of the update module is the real test: it should compile with no missing or duplicate delegate types, and the setup events should still fire to existing handlers.